ToDictionary builds its parameter dictionary in a local variable that does nothing but get returned on the next line. Along with similar one-use temporaries elsewhere in the add-in, this is noise. The method should read more directly, with its output unchanged.

ToDictionary fills a Dictionary<string, string> with the ServiceApi parameter keys. Those include display text, sender mail, default amount (formatted with CultureInfo.InvariantCulture) and default currency. It stores the dictionary in the local variable dict and then returns dict. The variable carries no meaning and is never touched between creation and return, so I return the collection initializer directly. I could instead give the variable a better name, but that would keep a line that adds nothing. The same cleanup is happening in sibling code: temporary nodes, attributes, strings and dialog results are being inlined, and some redundant ToString calls and parentheses are being dropped.

Behaviour has to stay identical. That means the same keys, the same values, the same invariant formatting of DefaultAmount.Amount, and insertion order kept by the initializer. A test should pin the exact key/value pairs produced, including the amount formatting under a non-invariant current culture.